The product-calendar data service is hard to read. Every read and write goes through fully qualified static calls into the SQLite-Net extensions classes, with the connection passed as the first argument. A local variable named previousproductIds actually holds full Product objects, not ids. I want this code tidied so it reads like ordinary method calls on the database connection, with names that say what they hold. Behaviour must not change, including how the last local calendar update time carries over when calendars are replaced.

Right now GetCalendarsWithChildrenAsync, GetCalendarAsync, UpdateCalendarsWithChildrenAsync and UpdateCalendarWithChildrenAsync each spell out a static call such as SQLiteNetExtensionsAsync.Extensions.ReadOperations.GetAllWithChildrenAsync<Product>(database). These are extension methods on the async connection, so the same call written as this.database.GetAllWithChildrenAsync<Product>() binds to the same method with the same arguments. The recursive flag on the write calls stays true. Using extension syntax depends on the extension namespace being imported in this file, and that still needs a check before I rely on it. I could add a using alias for the static classes, but that keeps the noise and gains nothing over the extension form that the library is built for.

In UpdateCalendarsWithChildrenAsync, previousproductIds is a list of Product loaded with children. It is searched by id so each incoming item can take over the stored LastLocalCalendarUpdate. I'm renaming it previousItems so it matches previousItem and newItem. The logic is unchanged: an item with no stored match keeps whatever value it arrived with. The odd return type Task<Task> stays as it is. The comment already warns callers to await the inner task, and changing the signature would ripple into callers, which is outside this tidy-up.

No other file has to change for this. The view-model and view files are getting similar small readability fixes at the same time. A test would pin down two things. GetCalendarAsync still returns a Product with its children for a given id. After UpdateCalendarsWithChildrenAsync has been called and its inner task awaited, an existing Product keeps its earlier LastLocalCalendarUpdate while its other fields are replaced.